The REST client currently hands back any reply body as if it were data, even when the API answers with an error status. Callers then try to parse error pages or error JSON as real results. Error replies should produce no result and should leave a log entry naming the API and the status code. Separately, the forced logout on a 401 should really skip the history endpoint, which it currently fails to do.

In the two request paths that post to HttpClient through a retry wrapper, the code calls Decompress on the HttpResponseMessage unconditionally. The existing comment in the first path even says error bodies come back as if they were data. So a 500 or 404 body ends up in stringResponse, and callers probably deserialize garbage. I'll gate the Decompress call on IsSuccessStatusCode in both places. For non-success replies I'll log at Logging.Level.Error with the apiName and StatusCode and leave stringResponse null. That gives callers a null they can check, and the status stays recorded. I'm keeping this inside the existing try so the surrounding catch still handles transport exceptions as before. Throwing on error status would be the other option, but that would change every caller's contract, so I'm not doing it.

The third spot is the 401 handler that forces logout. It compares completeEndpointPath to the bare string "history". By its name that variable holds a full path, so the comparison probably never matches, and a 401 from history would trigger a logout. I'll compare against HttpClient.BaseAddress.AbsoluteUri plus RequestUrl("history") instead. I still need to confirm that this matches exactly how completeEndpointPath is built. Tests should check three things: a non-success reply returns null and is logged in both paths, a success reply still decodes, and a 401 from history does not start a logout while a 401 from another endpoint does.